The URL insert flow has no test showing that it rejects input that isn't a web address: an empty string, a non-http scheme, or a bare host with no scheme. I want these refusals and their user-facing error messages covered so that regressions in input validation get caught.

InsertUrlService.PrepareInsertAsync validates the URL before doing anything else. Judging by the messages it sets, an empty string gives "Please enter a URL", and a malformed or non-web URL gives "Please enter a valid URL". After those checks it calls ProjectSourcesManager.Instance, and that singleton's constructor probably needs WPF at run time, so a plain NUnit run can't go past the validation. That limit works in my favour. I only exercise inputs that fail early, and I leave a comment saying why the happy path isn't covered here, instead of trying to mock the singleton.

I use parameterized cases for empty input, an ftp URL, and a host with no scheme. Each case checks three things: the method returns false, HasError is true, and ErrorMessage is the exact text. I compare HasError and ErrorMessage as a single tuple so one failure shows both values. The test needs to be async, which means adding the Threading usings.